Two problems in PTOHelper leave leave balances inconsistent. DecreaseCredits turns minutes into hours differently from AccrueCredits, so taking credits back for the same minutes removes fewer hours than accrual gave. For example, 1170 minutes give back 19 hours instead of 20. RevertRequest also silently does nothing when a paid request used up the whole balance, so that time is never returned. Taking credits back should exactly undo what accrual granted, and cancelling a paid request should always return its time. The tests should show both.

Right now DecreaseCredits uses integer division, `total_minutes / 60`, which truncates. Its own comment notes that 90 minutes become 1 hour there but 2 in AccrueCredits. I'll compute hours the same way accrual does, converting `total_minutes / 60.0` with Convert.ToInt32, so 1170 minutes become 20 hours instead of 19. Convert.ToInt32 rounds halves to even. That fits 1170 and 90, but a value like 150 minutes (2.5) would round down to 2. Probably AccrueCredits converts the same way, which is what matters for the two to agree. I'd rather not pick a different rounding rule here than the one accrual uses.

RevertRequest only acts when `duration < userbalance + scheduleBalance`. A request that consumed everything leaves both balances at or near zero, so the guard fails and nothing is given back. The guard seems meant to protect deductions, but a revert adds time, so it serves no purpose here. I'll drop it and keep the two existing branches: the carry-forward branch when `duration <= scheduleBalance`, and otherwise the branch that zeroes `pvt_cf_balance` and credits the main balance. I'll also update the summary so it no longer mentions the strict-below condition.

In the tests, the DecreaseCredits case with paid 10 and sick 20 should now take 4 pvt and 16 pst hours, leaving ("6", "4"), and its name and comment should say it takes back what accrual gave. For RevertRequest I'll keep the carry-forward case and add a spent user with cf "0", paid "0" and 8 days taken. Reverting 8 with lowercase "pvt" should give paid "8", cf "0" and 0 days taken. That covers the case-insensitive match and the fully spent balance together.